When the IsLocalMode setting is missing or unreadable in app settings, the engine ends up in non-local mode, although local mode is meant to be the default. The same would hit SaveUserData's default. Separately, once one engine version initializes, any instance built for a different version sees the engine as already initialized and skips its own setup. Uninitializing one version also marks everything as uninitialized. Unset settings should keep their defaults, and initialization state should be tracked for each engine version separately.

The constructor hands the `isLocalMode` and `saveUserData` fields directly to `bool.TryParse` as out arguments. TryParse always writes its out value and writes false on failure, so a missing or malformed key overwrites the field initializer. `isLocalMode` starts as true, and an absent `IsLocalMode` key silently turns it off. I'll parse into a local and assign only on success, so the field keeps its initializer otherwise. `SaveSpeex` and `AutoloadUserModel` use the same pattern, but I'll leave them alone for now. Their defaults are probably false, which matches what a failed parse writes, though the declarations still need a check.

Initialization is guarded by the single static `initialized` flag under `objLock`. The first instance to initialize makes every later instance return true, even one built with a different `EngineVersion`. Uninitialize clears the flag for everyone. I'll key the state on `EngineVersion` with a static ConcurrentDictionary. Initialize checks for its own version and records it when `nRet` is 0 or 24. Uninitialize returns early unless its version is present, then removes it. I'll keep `initialized` in sync as "any version initialized", which is true whenever the map is non-empty, because other code may still read it. That needs a look. Everything stays under `objLock`, so the concurrent map is extra caution, not a requirement.

One thing to check: the native `ISEUninitialize` takes no version, so uninitializing one version may tear down shared native state that other versions rely on. Tests should confirm that a missing `IsLocalMode` key keeps local mode on, that two versions each initialize, and that uninitializing one leaves the other's entry and `initialized` set.